When a parent (category) node is selected in the sample tree and the run button is clicked, the button tries to run the parent's own tag, which has no sample of its own. The run should instead open the first sample under that category.

Today radButton1_Click reads the tag straight from tree_view.SelectedNode and splits it. Only a three-part tag like "1.5.9" gets split, into mor "1.5" and okhir "9". A two-part or one-part tag leaves okhir empty. So when the user has selected a category node rather than a leaf, its shorter tag is what gets run. That parent tag probably doesn't map to a runnable sample. The fix I want is for a node with children to stand in for its first leaf.

I'll walk down from the selected node, taking Nodes[0] while Nodes.Count is greater than zero, then read the tag from the node I end on. A loop rather than a single step is needed because categories can nest more than one level. The rest of the handler keeps using tag, mor and okhir exactly as it does now, so nothing else needs to change. The existing comment already relies on SelectedNode being non-null after add_nodes. The walk assumes every leaf has a string Tag, which I should check. A test should pin that selecting a top-level or mid-level category runs the same sample as selecting its first descendant leaf.